Parameter loading leaves the XML resource reader open whenever parsing throws partway through. The name lookup also leaves its resource manager's files open after every call, and removing a node's cached documents fails if no cache was ever created. Loading should release its file handles on every path, and removal should be safe before anything is cached.

In this file the parameter reading loop calls `reader.Close()` only after the `while (reader.Read())` loop ends normally. Any exception thrown inside that long loop, from XML parsing or from building parameter data, skips the close and keeps the file locked. Wrapping the loop in try/finally closes the reader on both paths. The timing code after it keeps measuring from `startTime` as before. A `using` block would also work, but try/finally keeps the existing explicit `Close` and matches the sibling loaders I am changing the same way. In the name lookup the catch already swallows errors and returns the original string. A finally that calls `ReleaseAllResources` on a non-null `resMgr` frees the resource file in every case.

The document-removal method indexes and removes on `ad_type_data_documents` without checking it for null. When nothing has been cached yet, that probably throws. An early return is enough there. Tests should check that a malformed resource file can be replaced or deleted after a failed load, and that removal on a fresh node does not throw.